The timesheet page view's constructor is hard to read and risky to change. Key locals and the property holding the visible week have placeholder names, such as a list called "temp", a label with a trailing "1", a layout called "ci", and tap recognizers numbered 2 and 3. One variable named "today" actually holds an arbitrary date. There are also an unused local, casts that do nothing, and a date converted back to the type it already is. I want the names and that clutter cleaned up so the week navigation logic reads clearly. Page behaviour and layout must stay exactly the same.

The constructor builds a week strip in a grid: a left arrow in column 0, seven day cells in columns 1 to 7, and a right arrow in column 8. Above it sits a centred month banner. The week on screen is kept in the property `tempList`. The doc comment says code reads indexes 0, 3 and 6 of that list as the first, middle and last day. The two tap handlers replace that list when the user steps back or forward a week. The names hide all of this. `monthName1` is the banner actually shown in the page stack, while `monthName` is the one placed in the RelativeLayout. `ci` is the AbsoluteLayout holding the grid. `BlankrightArrowLayout` is the placeholder box used for both arrow columns, not only the right one. I plan to rename these to `shownWeek`, `monthBanner`, `headerLayout` and `blankArrowLayout`. The recognizers become `leftArrowTap` and `rightArrowTap`, `FavoriteTask1` becomes `recentTasks`, and `proportionalOne` becomes `monthLeft`.

The proportion variable is first set to 0 and then to 0.6 two lines later. I will initialise it to 0.6 directly. The product `Width * monthLeft` passed to the RelativeLayout constraint stays the same. The local `viewModel` is assigned from `App.Locator.TimeSheet` and appears never to be read, because everything goes through `App.Locator.TimeSheet` directly. I still need to search the rest of the constructor to confirm nothing refers to it before I drop it.

The date handling in the arrow handlers is the part that needs care. Each one calls `Convert.ToDateTime` on `tempList[...].CurrentDate`. Elsewhere that value is compared with `<=` against a DateTime and with `==` against `DateTime.Today.Date`, so it is probably already a DateTime and the conversion is an identity. Assigning it straight to a local works only if that holds, and the compiler will tell me if it does not. The left handler also opens with `DateTime today = DateTime.Today;`, which is overwritten before it is ever read. That outer `today` is why the inner limit loop had to use `today1`: C# rejects a nested local with the same name. If I call the stepping variable `date` and delete the dead initialiser, the inner loop can use `today` like the other two limit checks. That keeps the three copies consistent.

The `as View` casts on `new TimeSheetCell(...).View` look redundant, since the View property of a cell is probably already typed as a View. If it were not, `as` would have passed null into the grid. Removing the cast also removes that silent failure mode. The compiler will confirm the type. In the selected-date refresh path and the forward handler, I will fold the separate declaration and assignment of `currentWeekList` and `nextWeekList` into one line each.

I am deliberately leaving the logic alone. That includes the stacking of new cells over old ones in columns 1 to 7, the Show/Hide pair around gesture registration, the two-month back limit, and the today check for the forward arrow. The comments describing that behaviour only need their identifiers updated, such as the reference to index 6 and the note that `monthName` is never added to the AbsoluteLayout. Nothing outside this constructor should change, although I should check that no XAML, binding or reflection refers to the `tempList` property by name before renaming it.

A check should pin down that behaviour is unchanged. On first load, a week containing today shows the blank box in column 8. Stepping back swaps the right arrow back in, and stepping back to a week on or before the first of the month two months earlier blanks column 0. Stepping forward restores the left arrow. The banner follows the fourth day of each week shown after a step or a refresh. Favourite tasks still populate the task panel after a customer change.